Several send/receive and address-book behaviours are broken. Channels 10 and 30 put the Send/Receive menu groups in the wrong state. The address book shows only as many contacts as there are draft slots. Sent messages can come back from the saved outbox. A failed connection on a single-channel send or receive leaves automatic receive switched off. Numbers with longer dialing prefixes convert wrongly. Automatic channel selection can record a channel it never opened. All of these should behave correctly, because users lose messages, contacts or background receiving without any warning.

The menu code sets the visibility of the three single-channel groups from the highest enabled channel, y. The ranges are 1–9, 10–19 and 20–29, so channel 10 already counts toward the second group. With y at 30, none of the branches runs and the groups keep whatever visibility they had before. The groups should cover channels 1–10, 11–20 and 21–30. I will move each bound up by one, to y < 11, 10 < y < 21 and 20 < y < 31, and rewrite the comment to match. The case where no channel is enabled still leaves the groups unchanged.

The contacts view builds its rows with a loop bounded by Main.Drafts.Length / 2 but reads Main.Contacts. The comment says this depends on both arrays having the same row count, and they probably do not. The address book is meant to hold many more entries than the drafts, so contacts far down the array never appear. I will bound the loop by Contacts.Length / 2 and delete the comment about the assumption.

Several send paths clear outbox entries in memory but do not write the outbox file afterwards. That includes the send-all loop, the single-channel send and the path that reloads view 3. If the saved outbox is later imported again, messages that were already sent come back. I will call BackupOutbox(Main) after the socket is closed in each of these paths, before the views reload. BackupOutbox is probably an existing helper, but I still need to check that it writes the current Outbox array and does not ask the user anything. I also need to check that a send cancelled early, for example when nothing is sent, leaves the file as it was.

On the single-channel receive and send, the method stops TimerReceive before connecting. When OpenSock fails, it shows the message and returns. The comment states that automatic receive then stays stopped. That is the bug, not the intent. I will restart TimerReceive at each of the four early returns, for channel 0 and for per-channel ports in both methods, guarded by AutomaticReceive > 0 as the normal exit does. Repeating the same guard four times is crude, but it matches the existing pattern and keeps the change local.

ConvertToInternationalNumber cuts a fixed 2 characters after InternationalPrefix and 1 after NationalPrefix, whatever their real length. A prefix such as "00" works only by chance. I will cut by InternationalPrefix.Length and NationalPrefix.Length and rewrite the summary comment. The order of the checks stays the same, so the international prefix is still tested before the national one.

In the automatic channel search, AskForChannel is set to true as soon as a channel is chosen, even when OpenSock returned false. The send can then go out under, or be filed under, a channel that was never connected. Setting AskForChannel = Open ties that flag to an actual connection. I still need to check how the surrounding loop reacts to a false flag, since it probably moves on to the next channel.

Tests should pin down several things. Channel 10 alone must leave group 2 hidden, and enabling channel 30 must show group 3. A contact stored at a high index must appear in the view. After a send-all or single send, the outbox file must no longer contain the sent text. TimerReceive must be enabled again after a failed single-channel receive and after a failed send. When channel 1's port is closed, a message must be sent once and be filed as "Channel 2".